The selection-type and fit-mode enums do not recognise the names that other parts of the add-in use for them, such as All, Selected, Range, Contains and Covers. Those parts need to build against these enums, and the existing numeric values must stay unchanged. A fit mode is also missing: fitting inside the centred square that covers the area.

SlideSelectionTypeEnum has four implicitly numbered members: Default, SlideAll, SlideSelction and SlidePart. The fit-mode enum ends with UniformToRect. Other parts of the add-in refer to the same concepts by names such as No, All, Selected, SelectSlides, ExportSelectSlide, Range, ExportNoHiddenSlide, Contains, Covers, Horizon and Vertical. They also need a mode that fits inside the centred covering square. I could rename every caller, but that spreads edits across code I don't own. Instead, I add explicit aliases that reuse the existing members. Because an alias takes an existing value, casts, stored settings and comparisons keep working. The host and version enums get the same kind of treatment.

Order matters in two places. The new Void member must come directly after UniformToRect, so it gets the next implicit value, and the aliases must follow it with explicit values so that nothing shifts. Several names now share one value, which has side effects. ToString on such a value may return any of its names. A switch statement with a case for both SlideSelction and Selected will fail to compile, so I still need to check the callers for that. Tests should show that each alias equals its target and that every original member keeps its old value. They should also show that Void differs from every existing member and that Enum.Parse accepts the alias names.